The usings in InpGeneratorHelper name namespaces that no longer exist, such as Localization.LocalizedAttributes, ElementTypesCollections, GeometricModels, FEMeshingResult and FiniteElementModel. The file probably no longer compiles. It should build against the current namespace layout with no change in behaviour.

InpGeneratorHelper sits inside namespace AtenaStudio.Preprocessor.Data. It imports several sub-namespaces by short relative name, among them Localization.LocalizedAttributes, ElementGeometriesCollections, ElementTypesCollections, GeometricModels, FEMeshingResult and FiniteElementModel. These are probably gone or merged, since other types have been flattened into AtenaStudio.Preprocessor.Data. For example, Layer now resolves as AtenaStudio.Preprocessor.Data.Layer rather than under a Layers sub-namespace. I am pointing each stale import at AtenaStudio.Preprocessor.Data. That keeps the count and order of lines, so the edit stays small.

The repeated using directive is redundant, because the enclosing namespace already brings those types into scope. I would still rather compile clean first and tidy up later. The code body stays as it is. After the change I need to check that no type name has become ambiguous once the types share one namespace. A full build is the real test here. I should also make sure the generated INP output does not change.